The settings round-trip test protects the real settings.cfg by hand. It saves the current file, writes its own, and restores the original in a finally block. The new scan tests also need to work on the program's settings file without leaving it changed. That guard should be shared, so every test that touches settings.cfg restores it the same way.

Right now SettingsSaveThenLoadKeepsValues calls Settings.GetSavePath() itself and reads any existing file into a string. It then calls settings.Save() inside a try, and in the finally it either deletes the file or writes the old text back. The scan tests set Globals.Settings, and processing probably saves it, for example when TotalMinutesRemoved goes up. They need the same protection, and copying this try/finally into each of them invites mistakes. I'll move it into a small IDisposable that snapshots the file when it is built, saves the given settings, and restores the snapshot in Dispose. A using block then replaces the try/finally.

Passing null has to mean "only snapshot, don't save", because the scan tests build their settings after entering the block. The snapshot must be taken before any save, otherwise the restore would put the test's values back. When no file existed at the start, Dispose deletes the file. For the round-trip test, the assertions stay as they are: Load must return RecordPath, DiscardOption, the blacklist entry and the rule set value 5. Afterwards the earlier settings.cfg should be back unchanged.